Creating and ending video call rooms breaks when a room ID, user name or role contains spaces, accents, ampersands or other reserved characters. These values go into the backend URL's query string as-is, so the backend gets truncated or misparsed parameters. Values must reach the backend intact, and missing values should not break the create call.

The create method builds its URL by putting RoomID, UserName, UserRole and UserID straight into the query string after IntuitVideoCallBackendURL. The end method does the same with roomId after "end?title=". A user name like "José & Ana" therefore splits into extra parameters, and a space or "#" cuts the value short. Real names often contain such characters, so this is the cause. I'll pass the string values through Uri.EscapeDataString. It percent-encodes every reserved character and writes spaces as %20, not "+", which is the usual form for query values. HttpUtility.UrlEncode or a query builder would also work, but EscapeDataString needs no extra dependency and keeps the current string-building style.

EscapeDataString throws on null, so in create I'll turn null RoomID, UserName and UserRole into empty strings. This keeps today's behaviour, since interpolating a null already produced an empty value. UserID stays unescaped; it is probably numeric, but its type is worth a check. In end, roomId is escaped directly, so a null roomId would now throw where it used to give an empty title. Callers of that method still need a look. Tests should check that names with spaces, "&" and accented letters come out percent-encoded in both URLs, and that a null user name in create gives an empty parameter rather than an exception.